The journal-book search condition entity types two filters wrongly. LabelSetting is a bare int, so it cannot describe a real label filter: several label IDs, whether to include entries with no label, and label text. InputModule is an int, though the module is identified by a string. Search conditions should carry the real filter data.

In this condition class, LabelSetting is typed as int and InputModule as int. Neither matches what the screens and queries need. A label filter is really a set: a list of label IDs, a flag to include entries that have no label, and optional label text. A single int cannot hold that. Sibling condition entities also typed LabelSetting wrongly, some as int and some as IntDate. So I'm introducing one shared serializable entity for the label filter and using it everywhere. I'm not adding three loose properties to each condition class, because one type keeps them consistent and gives callers a single IsEmpty check.

I initialize the property with a new instance, so callers never meet null and "no label filter" just means IsEmpty is true. InputModule becomes a string, matching the other condition class that gets the same fix.

Every place that assigns or reads these two properties as ints breaks, so mappers, data-access filters and UI bindings need a look. A test should check that a fresh condition has a non-null LabelSetting that reports IsEmpty. It should also check that setting any one of IdList, IncludeNoLabel or Text makes IsEmpty false.